The VB scripting engine's parser reduces grammar rules out of order whenever a script calls an API or closes a WHILE loop. The action routine awaits these calls, so the parser carries on before the call finishes. Semantic values for API results can be read before they are set, and loop handling can overlap with later reductions. Exceptions from these calls can also escape unobserved or crash the process. Each reduction should finish, result included, before parsing continues, and errors should reach the caller of the parser.

Right now `DoAction` on `VBParser` is declared `async void`. It overrides a method on `ShiftReduceParser` that the base class probably calls synchronously and treats as done once it returns. In case 71, 72 and 73 the code awaits `RaiseHandleAPICallEvent` before assigning `CurrentSemanticValue.dValue`. In case 21 it awaits `RaiseLoopManagementHandler`. When either task is not already complete, `DoAction` hands control back at the first await. The parser then goes on to push a stale `CurrentSemanticValue` and pop the value stack, and the continuation runs later against a stack that has already moved. Because the method is `async void`, any exception from these tasks goes to the synchronization context instead of the parser's caller.

The base class drives a synchronous loop, so I can't make the override return a Task. The clean fix is to make `DoAction` a plain `void` and block on each task with `.GetAwaiter().GetResult()`. I prefer that to `.Result` because it rethrows the original exception rather than wrapping it in an AggregateException. Making the whole parser async would mean rewriting the generated shift-reduce machinery, which is not reasonable here. The other cases, such as `RaiseGetVariableValue` and `RaiseHandleRSSFeedEvent`, are already synchronous and stay as they are.

Blocking brings a deadlock risk if the parser runs on a UI or other single-threaded context and the handlers' tasks resume on that context. Whoever subscribes to these handlers probably needs to use `ConfigureAwait(false)`, or the parser needs to run off that thread. That is worth checking.

Tests should cover three things. A delayed API handler's result should end up in the expression value. A WHILE loop body should be handled before the tokens that follow it. An exception thrown by a handler should surface from `Parse`.